The public string properties on the reading-statistics helper have no XML documentation. Names like ExerciseRate, PerMonth and SinceFirst are not self-explanatory, so callers and the view models that expose them cannot tell what each value means or what period it covers. Each property needs a short summary saying what it reports.

The helper works out a set of formatted strings from a series of readings. PerYear, for example, divides the count by the span in days over 365.25 and appends the noun and "s / year". None of these getters has a doc comment. The terse names don't say that PerMonth/PerWeek/PerYear are measured between the first and last reading, or that ExerciseRate is the mean change as a share of the usable voltage span. Intellisense shows nothing, and readers have to trace the constructor to find out.

I'll add a one-line summary to each property: AverageVoltage, ExerciseRate, FirstOn, LastOn, the three Per* rates, SinceFirst, SinceLast and Total. The wording stays generic ("reading") because the helper serves charges, discharges and cycles alike. The discharge, cycle and battery view models that surface these values need matching summaries in their own terms, and the wording should line up across them. Behaviour doesn't change, so no test needs to pin anything down beyond the build still succeeding.